The doc comments on this generic sheet class mix a Japanese label with a terse English fragment, for example "変更値の取得 — the edited cell's value goes into its item." They read poorly in IntelliSense and in generated documentation, and no method documents its parameters. Each summary should be one plain English sentence saying what the method does, with its message number where relevant, and each parameter should be described. The other sheet classes are getting the same treatment, so the wording and layout should match theirs. The code's behaviour must not change.

Every public member here, from GetChangedValue to Check, has a summary made of a Japanese label, a dash and an English fragment. Some fit on one line and some wrap. The fragments describe an outcome rather than an action: "削除 — the selected items." gives no verb, so a reader cannot tell from the tooltip whether Remove removes, checks or selects. None of the methods that take arguments (GetChangedValue, CheckChangingValue, SetChangedIpAddress, Sort) has param tags, so hovering over an argument tells the caller nothing.

The cause is only the style of these comments, not the code. I want each summary to read as a sentence about the method: "Puts the edited cell's value into its item", "Checks that the list has room for one more (message 3608)", "Sorts the rows by a column; the list takes the new order". The Japanese label goes entirely. The English keeps the meaning, and the message numbers stay in parentheses so whoever maintains the message table can still trace them.

One option is to translate the labels and keep them as a prefix. That still produces the label-plus-fragment shape, and the sibling sheet classes that are changing alongside this one drop the prefix completely. For consistency I follow them. I use the multi-line summary form for every member, including the one-liners, and the same parameter wording they use: "The change of the cell.", "The name of the column.", "Whether the cell was edited by the user.", "The column to sort by." That way the same parameter reads the same in every class.

There are a few details to get right. Each param name must match the real parameter exactly (position, e, columnName, isEdited, column), or the compiler's XML documentation check will warn. CheckAdd, Add, Remove and Check take no arguments, so they get no param tags. For SetChangedIpAddress I am adding "(message 3606)" to make explicit that a duplicate address in another row is refused. Check already cites 3606 for duplicates, but I should still confirm that the body of SetChangedIpAddress raises that same message before I name it. For Check, I rephrase the two conditions as one sentence: every address cell holds a valid address (3611) and none appears twice in a column (3606). I keep the existing line wrap roughly where it was.

Nothing beyond comments changes in this file. No statement, signature or message number in the code is touched. GetChangedValue, CheckChangingValue and the rest keep their bodies, and NewItem and the other helpers keep their comments as they are. The companion edits in the other sheet classes follow the same pattern, so the set should go in together, and the remaining sheet classes probably still need the same pass.

There is nothing behavioural for a test to cover. What is worth checking is that the project still builds with XML documentation generation on and produces no new warnings about param names that do not match, and that the generated documentation shows each summary and parameter description. A quick look at the IntelliSense tooltips for Sort and SetChangedIpAddress would confirm that the text appears as intended.